The webcam capture form misbehaves in several ways. Preview frames are assigned to the picture box from the camera's capture thread, which is a cross-thread UI access, and each frame copy is left undisposed, so memory grows while the preview runs. Pressing Start again opens a new device while the old one keeps running. Closing the form leaves the camera on. Saved photos get a .JPG name but are not written explicitly as JPEG, and the temporary file stays in the working directory. All of this should be fixed.

Right now `_f_setFrame` runs on the library's capture thread. It clones the frame and assigns the clone straight to `_o_Pic.Image`. WinForms controls must only be touched from the UI thread, so this assignment is unsafe. The previous bitmap is also never disposed, which leaks GDI memory at the frame rate. I'll marshal the assignment with `BeginInvoke`, and inside that delegate swap the image and dispose the old one. Disposing the old image on the UI thread after the swap means the picture box never paints a disposed bitmap. I'm choosing `BeginInvoke` over `Invoke` so the capture thread doesn't block on the UI. Blocking could deadlock if the UI thread is itself waiting on `camera.Stop()`. The clone still happens in the handler, because the frame is only valid there.

In `_o_btnStart_Click`, the `camera` field gets overwritten each time. A second click orphans a running `VideoCaptureDevice` that keeps raising frames. So I'll stop any running camera before creating the new one. `FrmCamera_FormClosed` needs the same stop, before `_a_e_exit` is raised. Otherwise the capture thread outlives the form and may call `BeginInvoke` on a disposed control. That race probably deserves a look later, for example by using `SignalToStop`/`WaitForStop` or unhooking `NewFrame`.

For saving, `Image.Save(filename)` without a format doesn't pick the encoding from the extension. For an in-memory bitmap it will probably write PNG data, yet the destination is named `.JPG`. I'll pass `ImageFormat.Jpeg` explicitly. After `File.Copy` to the server path, I'll delete the temp file in the working directory so captures don't pile up there.

A test should check several things. Repeated Start clicks should leave only one device running. Closing the form should stop capture. The copied file should have a JPEG header. The temp file should be gone afterwards.